The championship save flag is stored under the literal string "IsChampSaved", and that literal is typed out separately in CanLoad, Save, Load and Clear. Other parts of the game probably read or write the same flag too. A single typo anywhere would silently break saving or resuming a championship. The key should be defined once and shared by every place that touches it, so the spellings cannot drift apart.

Right now ChampionshipInfo hardcodes "IsChampSaved" in four places. CanLoad and Load check whether it equals 1, Save sets it to 1, and Clear sets it to 0 after deleting "CurrentPhase". Nothing ties these spellings together. If one drifts, CanLoad keeps reporting no saved championship, or Clear stops resetting it, and nothing fails at compile time. Other classes likely reference the flag as well, and I still need to check that with a search. I'm moving the key into a shared constants holder, PrefsConstants.CHAMP_SAVED, so every caller compiles against one name.

The constant's value has to stay exactly "IsChampSaved". Otherwise existing players' saved championships become unreadable. For now I'm leaving the other keys ("CurrentPhase", "PlayerLadderPos", "PlayerNation", and the rest) as literals to keep the change small. They could move later. Any other file that uses "IsChampSaved" should switch to the constant at the same time. A test should set the pref through the raw string "IsChampSaved" and confirm that CanLoad returns true. It should also confirm that Clear makes CanLoad return false.